The GUI job tests have no shared way to act as a user at the dialogs they open. This suite borrows its dialog driver and button-press helper from the export tests, the import tests keep their own private variant, and code that fills in the file dialog is copied between suites, each copy pressing "Open" or "Save" by name. A yes/no confirmation still needs a hand-written callback that finds and presses the button. All suites should drive dialogs the same way, answer a confirmation by naming the reply, and fill in a file dialog with a single call.

Today this suite reaches into another test class for `ExportJobTests.AsUser` and `ExportJobTests.Press`, so the database tests depend on how the export tests are written. The delete check loops over "No" and "Yes". For each answer it passes a lambda that calls `ExportJobTests.Press(f, Answer)` on whatever form appears. Run Maintenance Now is handled inline: it takes the first `ComboBox` whose `DropDownStyle` is `DropDown`, sets its text to `Db.Address`, and presses "Open" by text. `ModelJobTests` has nearly the same block for Save As, except that it presses "Save". So the same knowledge of the file dialog sits in two places, and each caller has to know the accept button's caption.

I am moving the driver into the shared test module so every suite calls one `AsUser`. That version answers message boxes and task dialogs itself. It presses the button named by an optional reply, or the default button when none matches. Other dialogs go to the `Answer` callback. For the delete confirmation I can then pass `Reply:=Answer` and drop the lambda. Both "No" and "Yes" should match the button text once "&" is stripped. A file-dialog helper fills the editable combo and clicks the form's `AcceptButton`. That fits both Open and Save and removes the need to know the caption. It also checks that the combo's type is exactly `ComboBox`, which is stricter than the current lookup in case the dialog holds combo subclasses. I prefer these two small helpers to keeping per-suite copies or the step-list variant in `ImportJobTests`. Message handling becomes uniform, and the callbacks shrink to what is particular to each dialog.

Edge cases come from the shared detection. A box counts as a message box if it has Mono's `msgbox_text` field, or if it is a plain `Form` with no `TextBox`. The new-item name form and the previous-version form are program forms, so they should still reach `Answer` as before. In the maintenance step the callback ignores the helper's boolean result. If something other than the file dialog opened there, nothing would act on it, and each form is only handled once. That path needs a look, but only the file dialog is expected.

Elsewhere, the `ExportJobTests` and `ImportJobTests` helpers probably go once nothing calls them. `ModelJobTests` switches to the shared calls. Other callers of the old names need a check. The existing assertions should pin down behaviour. After "No" the run is still listed and has one row in `Runs`; after "Yes" it is gone. Maintenance must clear the orphan wells within the 10000 ms wait, and `Kept` shows how many non-orphan wells should be left.